This file carries using directives for namespaces it does not use: SplitAndSecDays, the charting Indicator namespaces (including Delegates and Dtos), and Charting.Model. The clutter hides the file's real dependencies and makes the ongoing move of code into the CyleNia.TIProGUI namespaces harder to follow. Only the needed imports should remain.

The file imports CyleNia.ZenbeLio.Contents.SplitAndSecDays, CyleNia.TIProGUI.Charting.Indicator with its Delegates and Dtos sub-namespaces, and CyleNia.TIProGUI.Charting.Model. As far as I can tell, none of the types this file uses live in those namespaces. Other files in the project are being cleaned up the same way, dropping stale imports and moving from the BridaNo and EldeLioData namespaces to TIProGUI and ZenbeLio. I want this file to match, and to import only what it actually needs. I'm removing those five directives and keeping the rest, including the Charting, ComparisonSymbol, JavaScriptBridge and LimitAlerts imports.

The risk is that some type in the file, maybe an extension method or an attribute, still resolves through one of those namespaces. Extension methods are easy to miss because nothing at the call site names the namespace. Some of these namespaces may also be moving or going away in the other files, so I don't want to keep an import just in case. There is no behaviour to test here. The check is that the project builds cleanly with no new unresolved-type errors, so a full build covers it.